Pulling the file name out of a full path breaks when the path uses forward slashes. Only a backslash counts as a separator, so a path like "C:/Est/Job1.est" does not yield "Job1.est". Both separator styles should give the bare file name.

Today the routine in ZalveNex copies fullpath into stra and takes its length into intx. It then grows X one step at a time, and at each step it checks the first character of Right(stra, X). It stops when that character is "\". At that point the characters after the backslash form the file name; the comment's example, "C:\Est\Job1.est", stops at X = 9. A path written with "/" never meets the stop test. Mixed paths that end in a forward-slash segment overshoot to an earlier backslash and return too much.

The smallest fix is to widen the stop test so that either "\" or "/" ends the scan. Because the scan runs from the right, the nearest separator of either kind wins, which is the right answer for mixed paths. I keep the hand-rolled loop and the shared globals rather than switching to a framework path call, so that other callers see the same behaviour. I also update the comment so it mentions the slash.

I still need to check what the loop does when the path has no separator at all. It is unclear from these lines whether the loop ever stops when X passes intx. That case is a bug on its own and is not part of this fix.

Tests should check a backslash path, a forward-slash path and a mixed path, each returning only the last segment.